The character adapter code names its local variables inconsistently, which makes it harder to read and review. Some locals carry a leading underscore, so they look like fields next to real fields such as `_aiController` and `_humanRPGObject`. Others use snake_case or misspelled names, like `view_notEnimies`, and that name is also misleading because the variable can hold any object the character sees. The related adapters have the same problem. Local and member names should follow one clear convention across these adapters, so the vision and decision logic reads correctly at a glance. Game behaviour must not change.

Today the AI adapter handles vision events by walking an array of `IVisibleItem`. For each one it resolves an `RPGGameObject` through `RPGGOTransformsManager.GetRPGGO`, then checks what kind of object it got. In the enemy search it looks for a living `HumanCharacter` whose `FractionMask` differs from ours and takes the first match in array order. In the weapon search it looks for a free one-handed `Weapon`. Near the top it builds a `TakeObjectAIJob` from a component it reads off `_obj`. The logic is fine. The names are the problem.

Three kinds of naming noise get in the way. First, `_visibleTarget` and `_attackJob` are locals with the underscore prefix this class uses for fields, so at a glance `_attackJob` could be class state rather than a temporary. Second, `view_notEnimies` is snake_case, misspelled, and wrong in meaning: before the `is HumanCharacter` check it holds whatever was seen, enemy or not. Third, `view_weapon` makes the same mistake in the weapon loop, because the variable only holds a weapon after the check passes.

I'll call the resolved object `viewedObject` in all three loops. It describes what the variable holds before any type test, and using one name keeps the three loops recognisably parallel. The job variables become plain camelCase `attackJob` and `visibleTarget`. I'm renaming locals only. The fields already follow the underscore convention consistently, and renaming them here would spread the change across more code for no gain.

Reusing `viewedObject` three times is legal only if the declarations sit in sibling scopes. Each one lives inside its own `foreach` body, and those bodies sit in separate branches. As far as I can tell none is nested inside another, but I'll let the compiler confirm it. I also need to check that the class has no field called `attackJob`, `viewedObject` or `visibleTarget`. A local with the same name would quietly shadow such a field instead of failing to compile. Otherwise every condition stays exactly as it is: the faction comparison, the `CurrentHealth > 0` test, the early `break` when an `AttackAIJob` already targets the same transform, and the `CarredBy == null` and `WeaponType.oneHand` tests.

The sibling adapters get the same treatment so the convention holds across the namespace. In the user-side adapter, `_mayRPGObject` and `_rpgGO` become `rpgObject` and `rpgGO`. In the character adapter, the `_ragdoledToDeath` field becomes `_ragdollToDeadAction`, which matches `TPCActionTypes.ragdollToDead`. `InitAI` becomes `InitControllers`, because that method removes all controller components and adds back either the user pair or the AI pair, not only the AI. Any other callers of `InitAI` or references to the old field need a look, so they are updated in the same pass.

No test should see a change in behaviour. A scene-level check should still confirm these points. An AI character that sees several living characters of another faction attacks the first one in array order. It keeps its current attack when that target is still the first such character in array order. It ignores dead characters and characters of its own faction. With no one-handed weapon in hand, it goes for a free one-handed weapon and ignores one that someone is carrying. On the character adapter side, toggling `ControlledByUser` should still swap the controller pair, and death should still trigger the registered ragdoll action.